The ball-throwing logic uses abbreviated or misspelled local names that make it hard to read. The scaled vertical swipe speed is called `yXpeed`, which looks like a typo and is easily confused with `ySpeed`. The debug text for the power label sits in a variable named `s`, and the collision handler uses `cr` and `crScript` for the hit creature and its behaviour. I want these renamed to clear, descriptive names so the throw and catch code reads plainly. The rename is part of a wider naming cleanup. Behaviour and the debug output must stay exactly as they are.

Right now the throw handler computes `ySpeed` from the swipe's vertical distance, divided by screen DPI and by `_distanceChangeTime`. It then multiplies that by `UserProfile.config.yVelocityFactor` into a local named `yXpeed`. That scaled value feeds the five power curves (time, distance, creature height, max height, extremum). It also feeds the normalized yaw/pitch vector and the power label string. The unscaled `ySpeed` is used for the `throwSensitivity` comparison. So two almost identically named variables carry different meanings, and `yXpeed` reads like a typo of `ySpeed`. A reader can easily swap them by mistake.

The fix is a rename: `yXpeed` becomes `scaledYSpeed`. That name says exactly how it differs from `ySpeed`. I considered reusing `ySpeed` for the scaled value. That would change which value the sensitivity check sees, so it is not an option, and keeping both as separate locals is right. The debug string `s` becomes `powerText`, since it is only ever assigned to `powerLabel.text`. In the collision handler, `cr` becomes `creature`, because `GetParentColision` is looking up the "Creature" parent. `crScript` becomes `creatureBehavior`, after the component type it holds.

I am deliberately leaving the label text alone, including the "y-speed: " entry that prints the scaled value. The task is about code readability, not the on-screen debug format. I am also not renaming `GetParentColision`, despite its spelling. It is a method, and renaming it may touch other call sites that I would need to check first. The same goes for `ySpeedYawPitch`. Its name is a bit odd, but it is outside the scope of what I am cleaning up here.

The edge cases are about scoping. The new local `creature` must not clash with any field or parameter of the same name in that method or class, and that still needs a look. `sight` keeps its name; only its lookup changes from `cr.transform.parent` to `creature.transform.parent`. The `throwSensitivity` comparison must keep using unscaled `ySpeed`. Every one of the five `Evaluate` calls and the `Vector2` construction must switch to `scaledYSpeed`, with none left on `ySpeed` by accident.

Nothing else in this file needs to change for these renames, since all of them are method-local. The same naming pass is being applied elsewhere. In the camera background class, `_arf` becomes `_aspectRatioFitter`. In the creature setup, the lambda parameter `o` becomes `model`, and the feed particle effect local `sight` becomes `feedEffect`. That last one avoids confusion with the `_sight` field used next to it.

A test should pin down that behaviour is unchanged. For a fixed swipe delta, time and DPI, the computed throw velocity and `powerLabel.text` should be identical before and after. A swipe whose `ySpeed` is below `throwSensitivity` should still take the early-return path. A collision with a catchable creature should still reach the `SightComponent` lookup, and still schedule `DispatchMissBall` after 0.8 seconds when no sight is found. Compiling cleanly is the main guard against a missed reference.